In the building window, the lock-overlay code uses a vague local name, `locked`, for the limit check, right next to a specific `levelLock`. A reader can mistake the limit check for the overall lock state. Names should say which lock each flag means, and the lock behaviour must not change.

Right now the lock overlay computes `locked` as true when `_buildingDef.Limit` is at or below the child count from `_childManager.GetChildCount(_buildingDef.EntityType, true)`. Per the comment, a limit of 0 always locks. Beside it, `levelLock` is true when the current level is below `_buildingDef.Level`. The object is active when either holds, and the limit text takes priority over the level text. The trouble is that `locked` reads like the combined state, yet it covers only the limit case. Renaming it `limitLock` makes the two flags parallel and makes the if/else-if order read correctly.

This is a rename only. The comparisons, the OR, and which message wins all stay the same. I'm also renaming the vague `_hashSet` field in the availability flag class to `_flaggedTypes`, in the same spirit. No new test is needed, but existing coverage of limit-versus-level priority should still pass.